The mail signature service leaks directory resources. Every accepted-domain lookup, every user lookup by email address, and the machine's own computer lookup creates LDAP-backed objects and never releases them. On a long-running process, and especially under Mono, this leaves connections and native handles open until the garbage collector happens to reach them, which can exhaust connections or make the service degrade over time. These lookups should release what they open once each pass finishes. Results that callers still use afterwards must keep working.

Right now several lookups create disposable directory objects and just drop them. The accepted-domain enumeration builds a root DirectoryEntry (objEntryRoot) and a configuration DirectoryEntry (objEntryConfig), wraps the second in a DirectorySearcher, and iterates objSearcher.FindAll() inline, so the SearchResultCollection is never held or disposed. The two email-address lookups, one in a per-context loop that builds pQuery2 and the other that builds pQuery from strUserName, each create a query UserPrincipal and a PrincipalSearcher on every iteration and discard both. The machine-name lookup creates a PrincipalContext for ContextType.Domain and a ComputerPrincipal from FindByIdentity and releases neither. All of these hold LDAP connections or unmanaged handles, so they stay open until finalization.

I want deterministic cleanup with the least disturbance, so I'll use C# using declarations rather than wrapping each block in braces. That keeps the indentation and the control flow as they are, including the early breaks out of the foreach over m_PrincipalCtx. With a using declaration inside a loop body, disposal happens at the end of each iteration, and that is the scope I want. For the accepted-domain code, the entries are assigned in earlier branches, so I'll alias them into a using declaration (objRoot, objConfig) at the point where both are known. I'll also pull FindAll() into a named SearchResultCollection so it can be disposed. A using declaration of a ComputerPrincipal that may be null is fine, because the compiler null-checks before calling Dispose.

The tricky edge is what escapes the scope. pUser comes back from FindOne() and callers use it afterwards, so it must not be disposed. Only the query principal and the searcher get disposed. I'm assuming the returned principal keeps working once the searcher is gone, and that should be checked under Mono. In the same way, the DirectoryEntry from searchResult.GetDirectoryEntry() (objData) stays undisposed, because under Mono it apparently shares the search connection, and disposing it could break the later results. I'll add a short comment saying which objects are disposed and why objData is left alone. The PrincipalContexts in m_PrincipalCtx are shared state, so they are not touched here.

Tests should check that accepted domains are still enumerated in full, that the email lookup still returns a usable UserPrincipal whose properties can be read after the method returns, and that the computer lookup still handles the null case. A loop of repeated calls under Mono should show connection counts staying flat.